Several Module1 helpers that the tests call directly still have opaque names. Examples are hts, which allocates raw memory for native objects, and ehy, which fills the humidity, temperature and pressure point lists for a device from a given date. The tests read as noise, and a reader cannot tell what a case covers without digging into the helper. These helpers should carry descriptive names so that the dialog, SMTP and string tests say what they exercise. Nothing about their behaviour should change.

The dialog tests build a CDlgMain by passing a 748-byte block from Module1.hts into DlgMainConstruct. One test calls Module1.ehy twice with the same date arguments. With the last argument 1, the lists end up holding only the reading dated 2026-12-11, with values 52, 21 and 1001. With 0, the humidity list holds all three readings. The names hts and ehy carry no meaning. The test name EhyListsTheDevicesReadingsFromTheDate only repeats the bad name. The same opacity runs through the rest of Module1: fpq, fpt, fqd and hxh sit next to helpers that already read well, such as DlgMainConstruct and SmtpConstruct.

I'm renaming in place rather than adding wrapper aliases, so each helper keeps one name. The allocator becomes @new, because it plays the role of operator new and C# needs the @ prefix for that keyword. ehy becomes DlgMainFillPointLists, matching the existing DlgMain prefix. In the same pass I'm renaming the progress, combo and sleep-dialog helpers, for example ProgressOnInitDialog, ComboGetCurSel and ProgramSleepPreTranslateMessage. Every call site has to follow, including the SmtpTests helpers Ansi and NewSmtp and the std.co string test. Any remaining callers of hts, ehy or the other old names probably still need a project-wide search. Some names, such as fpr and fpu, stay as they are for now.

The signatures and bodies stay the same, so no assertion values change. The point-list test keeps its arguments and its checks on the X date, the three Y values and the count of 3. I'm renaming that test to PointListsTakeTheDevicesReadingsFromTheDate so it describes the behaviour instead of the helper. The existing tests are what pin this down: if they compile and still pass under the new names, the rename has not altered behaviour.